After a collection in the proxy architecture is deserialized, it has no rollback manager. Any change made to it afterwards is not tracked for rollback, or may fail. Deserialized collections should have working undo/rollback tracking, the same as collections created normally within a session.

The collection keeps a `_rollbackManager` field marked `[NonSerialized]` and `readonly`, so it can only be set in a constructor. When the object comes back through deserialization, the constructor that assigns it probably does not run, which leaves the field null. The deserialization hook already restores `_session` from `Session.InitializingSessionForDeserialization`. When that session is non-null, it registers resource collections with the object cache. It never restores the rollback manager. Anything that records changes through `_rollbackManager` therefore sees null afterwards.

The fix is to restore the field in the same place the session is restored, taking it from `_session.RollbackManager` inside the existing non-null check. That keeps the session and rollback manager consistent. It means dropping `readonly` from the field, because a deserialization callback is not a constructor. If the initializing session is null, both fields stay unset, as the session does today. A test should deserialize a collection under an initializing session and check that a later modification is recorded and can be rolled back.